Opening a slide whose context is not active fails when that slide is a file slide rather than a CAD drawing. The code dereferences a null CAD context and throws. File slides should open cleanly, and CAD slides should keep getting their relink message and fit-to-screen behaviour.

In the non-active branch, the code casts Context to VMContextCAD with `as` and then calls SetSlideDimensionAndPosition and SetZoomBasedOnScreenSize on vmContCad without checking it. The existing comment even admits that a CAD context is assumed. For a file slide the cast yields null, so the branch throws a NullReferenceException. It would also put up the relink message whenever FilePath is set. A file slide is probably opened by InitializeContext elsewhere and has no drawing view to fit, so neither the relink prompt nor the zoom applies to it.

I could return early for non-CAD contexts. That would skip AnimateCanvas, and I don't want to change the animation for file slides. So I gate the relink message on vmContCad being non-null and use null-conditional calls for the two sizing methods. I also rewrite the comment to match. Tests should cover two cases. An inactive file slide with a path opens without throwing, shows no relink message, and still animates. An inactive CAD slide with a path still gets the relink message and both sizing calls.